The backup-folder purge does not finish the job. After a purge, the newest purged operation keeps its database rows: its backup file row and process row stay behind even though its backup file is deleted. The purge should remove the rows of every operation it purges. It should also subtract the sizes of those backups from the tracked total even when a backup file has already disappeared from disk. A telemetry post that fails afterwards should not turn a completed purge into a failed task. The statistics test should also confirm that backups of 100 bytes or less stay out of the statistics.

The purge test currently expects behaviour I consider a bug. It stores three old backups, runs the PurgeBackupFolder task, and then asserts that the File row for the third backup and the Process row for "/opt/purge2.exe" are still there. Their backup files are gone by then, so those rows describe nothing. The cause is in the purge SQL. PurgeInsertIntoTemp and PurgeDeleteOperations select and delete operations with RID < {0}. If {0} is the RID of the last operation being purged, that operation is never copied into Temp and never deleted, and neither are the file and process rows hanging off it.

I could leave the boundary alone and pass one more than the last RID from the caller. Changing the comparison to <= in both places where these commands are defined is clearer, though. It keeps {0} meaning "the last purged operation" and keeps the two copies of the strings in agreement. The follow-up deletes of original files, backup files and processes all work from Temp, so they pick up the extra operation without changing themselves.

The test should pin down more than the row cleanup. First, the size accounting. I make the three backups different lengths, 200, 201 and 202 characters, so a missing or doubled entry shows up. I read PurgeData.Instance.FilesSize before the run and assert it drops by exactly 603. Before the run I delete backups[0] from disk, so the purge has to subtract a size for a file it cannot find. The sizes probably come from the stored records rather than from disk, but that path still needs a look so that a missing file does not skip the subtraction or throw.

Second, telemetry failure. Inside the same try block I store a fourth old backup for "/opt/purge3.exe" and move Telemetry.log aside. I create a directory with the same name so writing the post fails, then run the task again with id 42 and expect "Succeeded". The finally block must undo this even if an assert fails: remove the directory and move the kept log back, but only when the directory exists. The last assertions then expect no File rows for the three backups and no Process rows at all under /opt/purge%, which also proves the second purge removed the fourth backup's process row. The BackupDBPurge post count should still rise by exactly one, which suggests the failing post is not counted. How the task is kept from failing when the post fails still needs checking where the post is made.

In the statistics test I add a 50-byte backup, d.docx, alongside the 200-, 300- and 400-byte ones, and wait for four queued records instead of three. The existing totals should stay as they are, which shows that files of 100 bytes or less are excluded while the task still flushes them from the queue.

Other parts of the data layer move with this. GetIsFileExistByName quotes the name with single quotes instead of double, since in SQLite a double-quoted string can resolve to a column name. The migration now commits only on success and rethrows after rolling back, where before it committed in a finally block even after a rollback. Both are covered by tests in other files, so this file only needs to reflect the purge and statistics behaviour.